When the weapon hits a mob, the collision with that collider is ignored so it cannot be hit twice in one swing. These hit colliders are never recorded, though. The weapon should keep track of every collider it hits on both hit paths, so that the ignored collisions can later be found and restored.

In both hit branches of CCheckWeapontoMob, the code applies damage and then calls Physics.IgnoreCollision between the weapon's BoxCollider and the struck collider, passing true. In the second branch it also adds the collider's grandparent GameObject to colls_object. Nothing remembers the collider itself. So whatever later tries to turn collision back on, probably by walking a colls list, finds nothing to reset. The weapon then stays blind to those mobs in later attacks. I'll add coll to colls in both branches, right where the ignore is set up.

I could rebuild the colliders from colls_object instead. That list only holds the grandparent object, and only in one branch, so it cannot give back the exact collider passed to IgnoreCollision. I still need to check that colls is declared and cleared wherever the ignore gets undone. Otherwise a collider hit twice across swings could pile up entries. A test should show that a mob hit in one swing can be hit again after the reset, on both paths.